Browser's browse never returns when no camera is on the network, so any caller waiting on it hangs forever. Browser's Search also never reports the cameras it finds, so nothing subscribed to DeviceFound ever hears about one. A browse with no camera should come back with an empty list after a short wait, and Search should report each camera it finds with its TXT details.

Today the browse completes its TaskCompletionSource with a result only inside a DidResolveService handler, and only when isFinal is already true. With no camera, no service is found, nothing resolves, and the await never ends. There is also an ordering problem: isFinal is written after ResolveWithTimeout, so a quick resolve can see a stale false and never finish, and with several services the first resolve can end the browse early. When starting the browser fails, the catch cancels the task but then falls through to the await, which throws a cancellation instead of the real error. Separately, NsBrowserDidFindService only starts monitoring the service. It never resolves it or raises DeviceFound, so Search reports nothing.

I'll add a non-repeating 3000 ms System.Timers.Timer that finishes the browse, started once browsing begins and restarted on each found service. Then silence gives an empty result. I'll count outstanding resolves with Interlocked, write isFinal (volatile) before resolving, and finish only when the count is zero and isFinal is set. On a start failure I'll unhook the handler and rethrow. The timer also has to be disposed at cleanup. For Search I'll resolve each service and raise DeviceFound with the parsed TXT record. The tests should check that a browse with the camera disposed prints "[]" within a bound, and that Search reports the camera's name and ROM version.